At startup the game builds its levels straight from the level pack content, but the content services are never set up or loaded alongside the other save data. That covers objectives, cars, achievements, level packs, daily tasks and the rest. Their progress is not saved or restored with the player's save. Players upgrading from the old save format also lose the level packs they bought. Startup should prepare these services and load their saved state, and it should carry bought packs over from a legacy save.

Right now the static start code creates Preferences, StoreData, LevelsData and CarSpendingStats. It fills LevelsData by loading LevelPacks.json itself through GCSContentLoader.Load, then hands only those four saveables to the save service. GCS is never initialised here, so its services hold no loaded state. The legacy import copies coins, stats, the golden car and the remove-ads flag, but it ignores hasLevelPack1 to hasLevelPack3. I plan to call GCS.Init() before building LevelsData. Init loads the content, so LevelsData can read GCSContentLoader.LevelPacks rather than parsing the JSON a second time. I then append GCS.Saveables to _saveables so service.Load restores them in the order GCS defines. Finally I call GCS.OnLoaded(DateTime.Now) after both the load and any legacy import, so objectives, rank and daily tasks catch up against the final state.

The ordering matters. Init has to run first, because LevelPackService needs the content. The legacy import has to run after service.Load, because OnLoad would otherwise reset IsBought to false. For bought packs I go through LevelPackService.UnlockPackByProductId with ProductId.LevelPack1 to LevelPack3 instead of setting flags by hand. That skips packs already bought and raises PackUnlocked. A test should run the real entry point in a temporary save folder, change car, achievement and level-of-the-day state, save, reload, and check that everything comes back. It should also check that a legacy save with the pack flags unlocks the matching IAP packs.